The tag edit dialog reads the stored minimum and maximum of Integer and Float tags by raw property indices 9 and 10. Those bare numbers hide which property is meant and can drift silently from the property layout. They should be referred to by meaningful names instead.

Right now, for Integer and Float tags, the dialog calls ViewerTagManager.GetTagProperty(Edited.Tag, 9) for the minimum and index 10 for the maximum. It tries to parse each value as a double and only overwrites Edited.InitialMin or InitialMax when the parse succeeds. The comment has to explain what 9 and 10 mean, which shows the literals don't carry their own meaning. I'll cast the PropArrayNames members MinValue and MaxValue to int and pass those. That keeps the GetTagProperty signature unchanged, and I expect the same indices to be read, assuming the enum's MinValue and MaxValue are 9 and 10. I'll check that.

The tag-property hookup elsewhere reads Quality by literal 4, so it gets the same treatment. While there I'll drop its redundant flag variable and test for null directly. The failed-parse fallback stays exactly as it is. I'll also reword the comment to name MinValue and MaxValue. A test should load a Float tag with known min and max, check that InitialMin and InitialMax come out right, and check that unparseable values leave the earlier ones in place.